The UIViewport component carries leftover "#region Improved" markers wrapped around its fields, Start and LateUpdate, and its public fields sit flush-left against the class's tab indentation. Strip these stray region markers and fix the indentation so the class reads cleanly and matches the surrounding NGUI style, with no change in behavior.

UIViewport declares sourceCamera, topLeft, bottomRight and fullSize inside a "#region Improved" block with no indentation. Start caches the Camera component in mCam and falls back to Camera.main when sourceCamera is null. LateUpdate, when both corner transforms are set, adjusts the camera and updates orthographicSize only when the new value differs. Separate "#region Improved" / "#endregion Improved" pairs wrap the fields, the inside of Start, and the whole of LateUpdate. These regions don't group anything meaningful. One of them even sits inside a method body. They add noise and make the file's layout inconsistent.

I am removing every region directive and re-indenting the four public fields with a tab, like the rest of the class. I am not renaming or reordering anything. Field names and defaults stay the same, which matters because Unity serializes these public fields and existing scenes depend on them. I am also leaving the logic in Start and LateUpdate exactly as it is. Region directives don't affect compilation, so no other file needs changes. The only check needed is that the script still compiles and that existing inspector assignments keep their values.